The StepChoice page should use the reworked (V2) VPlus step-choice logic of the "I need money" flow. That way, people choosing a step see the V2 behaviour with the same account, offer, requested amount, amount to be paid and title bar they see today.

Today the page builds a VMStepChoice after InitializeComponent, so its bindings resolve against that instance. Of the two VPlus view-model namespaces, only INeedMoney.VPlus is imported. The amount to be paid goes in as a named argument, amoutToBePaied, sitting between positional arguments. I'm bringing in the V2 VPlus view-model namespace, as a sibling page does with the General namespace.

That named argument ties the call to one exact parameter spelling. If the V2 constructor names that parameter differently, the call stops compiling. Passing every argument by position only depends on the order, which I expect to match: navigation, page, account, offer type, offer, requested amount, amount to be paid, title bar. I still need to check that order in the V2 constructor.

The old INeedMoney.VPlus import stays in place. If both namespaces declare a VMStepChoice, the short name becomes ambiguous, so I have to confirm which type it resolves to.

A test should open the page and check two things. First, the binding context is the intended view model type. Second, the requested amount and the amount to be paid land in their correct slots and are not swapped.